When the parameter for the scales is picked in a project that has never been saved, the choice is lost. Save ignores settings that have no file path, so the next run asks for the parameter again. Unsaved models should keep their chosen parameter the way saved models do.

Right now, when the user picks a parameter in the selector form and the document has no stored setting, the code builds a DocumentSettingInfo with FullName taken from document.PathName, makes it CurrentSettings, and adds it to DocumentSettings. An unsaved model has an empty PathName, so that entry has an empty FullName, and Save skips it. The current comment says this outright. As a result, the choice made for a new project is never stored, and it is forgotten once CurrentSettings is replaced.

SetSettingsForDocument already keeps such documents in NewProjects, keyed by title, until they are saved. I will do the same here so both paths behave alike. I will also set ProjectTitle from document.Title so the entry can be found again, and send the entry to DocumentSettings only when PathName.NotEmpty(). Saved documents behave as before. Two points probably still need a check: how NewProjects entries move into DocumentSettings once the project gets a path, and whether two untitled projects with the same title clash. A test should pick a parameter in an unsaved model and confirm that the entry lands in NewProjects with its title and is not in DocumentSettings.